The helper routines every screen uses are only reachable through the shared `CommonVariable` holder: opening a bill, showing an error message, and reading a saved login setting. That holder has grown into a catch-all of unrelated state and services, and every call site has to go through it. We want these helpers called directly, as their own unit, so the shared-state holder can be slimmed down and reorganised. Behaviour on this bill-checking screen must not change: the same bills open, the same messages show, and the same settings are read.

Today this bill-checking screen reaches its utility calls through `CommonVariable.FunctionSet`. It uses `Open_Bill` to look up the bill row for a menu button's text. It uses `MessgeError` to report the "has raw material, cannot delete" case, the non-admin login case and the caught exceptions in the ListView double-click and the bill-reading worker. It uses `ReadLoginSetValue` for the login user, the per-bill strict size check setting and the barcode type. `CommonVariable` also carries plain state such as `System_IsDialogState`. That mixes global state with a service object, and it is what we want to pull apart.

The plan is to address `FunctionSet` directly at every call site instead of through `CommonVariable`. The arguments stay the same in every call; for `MessgeError` they are `this`, the exception or null, the message text, the location text, `BillName??""` or an empty string, and the `true` flag. The key strings such as "登陆用户", `BillName + Struct_Class.csAccurateCheck` and `Struct_Class.fpara_Barcode_Type` also stay the same. So the conditions keep their meaning: the close-field check on `BillRow`, the comparison against "admin", and the check that sets `SizeColor_Class.MaxColCounns` to 0 unless the barcode type is "销售资料尺码条码". I leave `CommonVariable.System_IsDialogState` in place. This step is about where the helpers live, not about moving every piece of state at once.

Another approach would be to keep a forwarding property on `CommonVariable`, so old call sites still compile. That would leave two ways to reach the same helpers, and the holder would never actually shrink. Rewriting the call sites is mechanical, and the compiler will flag any I miss once the old member goes away. For that to work, `FunctionSet` has to be reachable from this namespace, either as a static class or through a matching `using`. That still needs a look.

Other files change too. The debug-only configuration check elsewhere moves from `CommonVariable.IsDebugState` to `Global_Variables.IsDebugState`, so debug state is split out in the same effort. Any other screen calling `CommonVariable.FunctionSet` probably needs the same edit. A project-wide search should confirm that nothing still refers to the old path. I also need to check that `FunctionSet` keeps no per-instance state that made it sensible to hang off `CommonVariable`. If it does, moving callers to a static reference could change which instance they hit.

There is no new logic, so tests should pin down that behaviour is unchanged. A menu button whose bill has an empty close field is still blocked. A button whose text matches no bill still goes on. A non-admin login still gets the "admin 不是当前登录帐户！" error. The strict size check still reads its setting per bill name. An exception in the bill-reading worker still clears `System_IsDialogState`, reports through `MessgeError` and closes the progress dialog on the UI thread. A clean build with no remaining references to the old path is the main guard.